The event-socket helper code in NEventSocketTools has collected small bits of clutter that make it harder to read and raise compiler and analyzer warnings. There are stray double semicolons, temporary variables that are assigned and returned right away, interpolated strings with nothing interpolated, redundant ToString calls inside format arguments, extra parentheses around split characters, and blocks that read a response body into a local that is never used. I want this cleaned up with no change in behaviour: every API command, sendevent message and parsed result should stay exactly the same.

The connection helper reconnects when the socket is null or disconnected. It does this by awaiting InboundSocket.Connect into a local named conn and then copying that into socket. Several API wrappers do the same kind of thing. SendApi passes plain strings such as "sofia xmlstatus profile internal reg", "callcenter_config agent list" and "callcenter_config tier list" through string interpolation even though nothing is interpolated. After the call, they check response.Success and assign response.BodyText to a local named result, which nothing reads. The method returns response either way, so that block has no effect. The one-shot API call ends with "return await socket.SendApi(command); ;". The voicemail lookup calls ToString on CommandArgument(uuid) inside an interpolation hole, where the interpolation would produce the string form anyway.

In the sendevent builder, the content-length line formats GetByteCount(body).ToString(). The body is appended with AppendFormat("{0}", body.ToString()) even though body is already a string. The reply is stored in a local and returned on the next line. None of this is wrong. It is noise, and it hides what each method actually sends.

My approach is to make each fix locally and leave the structure alone. I assign the awaited connection straight to socket. I drop the "$" prefix on the constant strings and delete the unused Success/BodyText blocks. I remove the redundant ToString calls and append body directly. I return the awaited SendCommand directly. I considered a larger refactor, such as routing the list commands through one shared helper, because the agent and tier methods are nearly identical. I left that out. The goal is cleanup with identical behaviour, and merging the methods would widen the change for little gain.

A few edge cases need care. AppendFormat with "{0}" and an int gives the same text as passing the int's string form, so the content-length header does not change. Append(body) writes the same characters as AppendFormat("{0}", body) for a non-null string, and that branch only runs when body is not null. One thing to watch: if body ever contained braces, the old format call still treated it as an argument rather than as a format string, so the output was the same there too. Removing the dead BodyText reads changes nothing, because the response is returned unchanged. The parsers for tiers, agents and voicemail messages have the same clutter, row.Split(('|')), row.Split((':')) and trailing "; ;" after their fallback returns, so I fix those alongside this.

To test this, I would check that the sendevent text is byte-for-byte the same for a body with multi-byte UTF-8 characters, since content-length counts bytes, not characters. Against a stub socket, I would check that each list command sends exactly the same string it sent before. I would also confirm that the reconnect path still replaces a disconnected socket with a new connection.